The JSON-to-PAG converter breaks in several ordinary situations. If the project file is given as a bare name such as "site.lwc" while the working directory is the site folder, the project JSON is not found. Property values that contain double quotes or newlines produce invalid JSON in the page's PropertyBag. Menu elements and child objects are ordered as text, so "10" sorts before "2". A colour code that names a palette entry that does not resolve can crash the conversion. All four cases should convert correctly.

Right now the constructor builds projectDirPath from Path.GetDirectoryName(m_projectFilePath). For a bare file name that returns an empty string. The JSON path then becomes a separator plus the file name, which points at the root instead of the current folder. Resolving the path with Path.GetFullPath before taking the directory fixes this. The File.ReadLines call on the original path still works because it is relative to the current directory. A test should switch the current directory to the site folder, convert "site.lwc", and check that index.pag appears there.

Property values are written into the PropertyBag JSON by hand. The code adds quotes around each value and escapes only backslashes, so a quote inside menu text like Contact "us", or a newline inside custom code, breaks the output. I considered adding more Replace calls, but JsonConvert.ToString already produces a correctly quoted and escaped JSON string, including its own surrounding quotes. So I'm dropping the manual quote characters around the value and using it for both the top-level properties and the flattened "ElementN" menu child properties. It escapes backslashes too, so Windows paths still come out doubled. The custom-code test should now expect escaped quotes and a \n in TextText.

The OrderPosition values are strings. Both the Sort delegate for LMSimpleMenu.DLL children and the OrderBy in the child-ordering branch compare them as text, so "10" comes before "2". Parsing them to integers would throw on empty or odd values. A numeric-aware string comparison keeps the string type and tolerates anything, so I'm using CompareOptions.NumericOrdering with the invariant culture in both places: String.Compare in the delegate and StringComparer.Create in OrderBy. This probably needs a newer runtime and a using for System.Globalization, which I still need to check. The menu test should use positions 2 and 10 and expect Home before Contact. The panel test should move to position 10.

In the colour substitution, curColor is chosen by a switch on the colour name. If nothing matches, or the palette entry is null, the switch on R/G/B dereferences null. In that case I'll return the color value unchanged instead of crashing. One test appends a palette token (TextColor1) right after the existing rgb code in the custom code and still expects rgb(10,20,30) in the output. That shows an extra token that doesn't resolve is dropped and does not stop the replacement of the others.